The app tests run their own loopback HTTP server that hands each request to a test-supplied handler. Meanwhile, the data tests' FakeServer can only answer from its fixed Routes table. Two near-identical servers have to be maintained. Tests that need custom responses, such as streamed downloads, chunked bodies or paging based on the request body, also have to keep their own list of requested paths. I want the shared test server to also accept an arbitrary per-request handler, so the app tests can drop their copy and check paths through the server's own request log.

Today FakeServer's accept loop takes each context and runs AnswerAsync on the thread pool. AnswerAsync enqueues the path into Requests, waits out any entry in Delays, answers 404, 500 or 200 from Routes, writes the body and closes the response. Everything is tied to the routes table, so a test that must read the request body or write the response in pieces cannot use it. That is probably why a separate LoopbackServer taking a Func<HttpListenerContext, Task> exists alongside it, with callers collecting paths by hand.

Rather than grow Routes into something handler-like, I'll let FakeServer take a handler directly. An internal constructor will take the Func, and the public parameterless one will chain to it with null. That falls back to AnswerAsync, so existing route-based tests behave as before. App.Tests reaching the internal constructor probably depends on InternalsVisibleTo, which still needs a look. Recording has to move out of AnswerAsync into the accept loop, before the handler runs, so custom handlers get Requests for free. Closing the response moves into a finally around the handler, so neither a handler nor AnswerAsync has to remember it. The handler call and the close in that finally are each wrapped so a throwing handler, or a client that has gone away, doesn't surface as an unobserved task fault.

Callers then switch from LoopbackServer to FakeServer and drop their own path lists in favour of server.Requests. The download tests now put a leading slash before their paths, because Url probably has no trailing slash here. The 404 download test can simply use the default server with no routes. Tests should pin down three things. Requests lists paths in arrival order for handler-driven servers, as the paging test's two cloudList entries do. A handler that streams or chunks its output still completes. A missing route still fails as a 404.